In the word-wrapping code of the MindFusion.Drawing text layout, the two routines that split a text run into lines keep the index of the first word of the line being built in a local called `n`. The name says nothing about its role, and it sits right beside the loop counter `wi`. That makes the give-back check, the "no words fit" check and the `string.Join` slice hard to follow and easy to get wrong. The variable should have a descriptive name in both places, and wrapping behaviour must not change at all.

Both wrapping loops work the same way. They split a run into words with `SplitText`, then move `wi` forward while accumulating `lineWidth`. If the overflowing word is not the only one tried, they give it back. A separate branch handles the case where nothing fits. Otherwise they emit the words from the line's start index up to `wi` as one line, and then reset that start index to `wi` for the next line. The start index is `n`, and it drives three decisions: whether `wi > n` allows giving the word back, whether `wi == n` means no words fit, and the offset and count passed to `string.Join`. With a one-letter name, a reader has to work out from context that `n` is a word index and not a count or a width. The comment "unless it is the very first word tried" only makes sense once you know that.

I am renaming it to `firstWord` in both routines, the one that wraps against `maxWidth` and the one that wraps against a line width. Each declaration, comparison, join and reset gets the same name. This is a rename only. I am not pulling the two near-identical loops into a shared helper, even though the duplication invites it. The two copies differ in their surrounding details, such as the `maxWrapLines` break and the braces around it, and a merge would put behaviour at risk in a change that is only meant to clarify. I also keep `wi` as it is, because it is the loop counter and reads fine.

The bounds must stay exactly the same. That means `wi > firstWord` before the give-back, `wi == firstWord` for the "nothing fits" branch, and a join count of `wi - firstWord`. Nothing outside these two methods uses the local, so nothing else needs to change. Existing wrapping tests should pass unchanged. Any test worth adding would pin down the edge where a single overlong first word hits the "no words fit" path, and a case where several words fit and the next one is given back.